Strobe balancing finishes a measurement step far too early. While the shaft is within the required RPM range, the analyser should keep collecting captures until it has the configured number of captures. Only then should it average them, report the result and move on. Instead it stops after the first vector it accepts, so the statistics and the progress percentage rest on a single sample. The strobe steps should also hand their UI work to the UI thread in the same way as the dual-strobe and no-phase analysers. That keeps step behaviour consistent across balancing methods.

In StrobeBalanceAnalyser, a vector is accepted when Running and WithinRpmRange are true and DataHolderList.Count is below Config.NumberOfCaptures. The code adds it to DataHolderList and then sets Running to false straight away. After that it computes BestFoundVec with StrobeResultAverager and sets PercentageComplete to Count*100/NumberOfCaptures. Because Running is cleared on every accepted vector, the next vector fails the guard. Unless NumberOfCaptures is 1, the PercentageComplete >= 100 branch is probably never reached. That branch logs the result, clears the list and completes the step. So the step either stalls or rests on one capture. The fix is to clear Running only inside that completion branch. While captures are still arriving, Running stays true and further vectors keep accumulating. This matches the new NoPhase DataReady, which clears Running only once the percentage reaches 100.

The guard already handles the edge cases. The Count < NumberOfCaptures check stops the list from growing past the target. Vectors that arrive while the shaft is outside the RPM range are skipped without stopping the run. The step simply pauses until the speed is back in range. PercentageComplete uses integer division, so it reaches 100 exactly when Count equals NumberOfCaptures. BestFoundVec is recalculated after every capture, which lets the UI show a running estimate as the data comes in.

The second part concerns how each BalancingStep gets its UI invoker. The strobe steps currently pass ActiveBalanceMethod, while DualStrobeBalanceAnalyser passes GetStepContext(). I am switching all the strobe steps to GetInvokeOnUiThreadFunction(), the same call the dual and no-phase analysers are moving to. That way every step marshals its initialise, run and finish callbacks the same way. I am not patching each analyser's own helper separately, because one shared function on the base keeps the behaviour consistent. The BalancingStep constructor and the base class probably need a matching change, which I still need to check. I am also making the class partial, as the dual and no-phase analysers are becoming. This lets the data-handling code live in its own part. DualStrobeBalanceAnalyser derives from this class and is partial as well, but a derived class's declarations do not have to agree with its base's.

A test should set NumberOfCaptures to something like 3 and feed in-range vectors. Running should stay true and PercentageComplete should step up until the third vector. At that point the step should finish exactly once, Running should be false and DataHolderList should be empty. Another case should check that out-of-range vectors are ignored without ending the run.